On the F2100 screen, if the user types an account number into the account combo that is not in its list, pressing 추가 or 원장갱신 crashes instead of showing the usual "계좌번호를 선택해주세요." message. Both buttons should warn the user and refuse to proceed.

Both 유효성검사 and btn원장갱신_Click check the account by calling cbo계좌선택.SelectedValue.ToString(). When the user types text that matches no item, SelectedValue is probably null, so ToString throws a NullReferenceException before the empty check is ever reached. Switching to Convert.ToString(SelectedValue) turns null into an empty string. The existing IsNullOrEmpty branch then shows the message and focuses the combo. That is the smallest fix, and it keeps one code path for "nothing selected" and "typed something not in the list". Adding a separate null check before the call would do the same thing but be more verbose. I apply the same fix in both places.

The existing test for 원장갱신 gets a longer name, and I extend it. It first checks that 원장갱신 with no selection shows the message. Then it sets SelectedIndex to -1 and Text to "999" on the UI thread. After that, it asserts that both btn추가 and btn원장갱신 show exactly "계좌번호를 선택해주세요.". The rest of the test still checks that only the chosen account's balance becomes 0.